Two problems in the SQL query class. First, the row-count query breaks for user-written queries. It always wraps the statement as "SELECT COUNT(*) FROM ( SELECT …" and may add DISTINCT, but a user's query already has its own SELECT, so the result is invalid. Second, loading saved XML can go wrong when a criterias or dictCriterias element is empty. Counting and loading should both work in these cases.

GetCountQuery always starts the builder with "SELECT COUNT(*) FROM ( SELECT ", appends "DISTINCT " when distinct is set, and then appends sqlSelect and the body. For a user query (isUserQuery), sqlSelect probably already holds the full statement text, so the output gets a doubled SELECT. The fix is to pick the prefix based on isUserQuery and to skip DISTINCT in that case, because a user query would carry its own DISTINCT. I still need to confirm that GetSqlBody(true) gives a sensible suffix for user queries, likely empty.

In the XML reader, the criterias and dictCriterias branches set forceReadNext to true unconditionally after ReadString, on the assumption that it always advances. The existing comment says this differs from the empty-string check in ReadSql. On an empty element ReadString does not advance, so forcing a read skips the following node. I'll capture reader.IsEmptyElement before calling ReadString and set forceReadNext only when the element is not empty. Checking IsEmptyElement is better than an empty-string check, because `<criterias></criterias>` does advance even though it yields an empty string. Tests should cover four things. A user query with distinct set should produce exactly one SELECT. A self-closing criterias element followed by a sibling should load that sibling. The same should hold for dictCriterias. Non-empty content should still parse as before.